The parameter names on the event sink methods for the IRalbeRenEvents callbacks (errors, trigger data, video, audio and metadata samples, plus their 32-bit forms) are misleading. OnTriggerData32, for example, has a short parameter called dwDataId and a short called isBroken. The 32-bit sample callbacks name their ints as timestamps, durations and "high precision" values, which hides how the 64-bit times are split. Anyone writing a handler is steered toward misreading the values. I want each parameter to carry a name that says what the value actually is. Types, order and behaviour must stay exactly as they are.

Every method in this IRalbeRenEvents block works the same way. It checks whether its matching m_On…Delegate field is non-null. If it is, it forwards all arguments to that delegate in the same order and returns. The marshalled signatures have to line up with the interface, which the existing comment on OnTriggerData32 stresses. The names on those signatures, though, describe something other than what the values are. In OnTriggerData32 the two short slots are called dwDataId and isBroken. The non-32 sample callbacks call their last two ulong values llTimestamp and llDuration. The 32-bit sample callbacks name four ints llTimestamp, llDuration, llTimestampHighPrecision and llDurationHighPrecision.

Read at face value, the old 32-bit names tell a handler that the first pair is a timestamp and a duration, and the second pair is a more precise copy of each. Those ints are almost certainly the low and high halves of two 64-bit values, a start time and a stop time. With the old names, a handler author would probably combine the wrong ints. The same holds for "duration": the ulong next to the start time is probably a stop time, not a length. The trigger callbacks have a similar problem. The data is probably a cookie, a start time, user and unit times with their fractional parts, an invalid flag for the unit time, and the trigger text. The old names suggest a data source, length, type, id and a "broken" flag.

So I am renaming the parameters in all nine methods. I am not touching types, order or [In] attributes. Each method gets a consistent vocabulary: CookieID, SampleType, SampleFlags, StartTime/StopTime, StartTimeLow/StartTimeHigh/StopTimeLow/StopTimeHigh, SampleArray, MetaData, ErrorCode and TriggerData. I considered converting the 32-bit pairs into ulongs before calling the delegate. That would change the delegate signatures and break existing handlers, and the comment in OnTriggerData already says conversion is left to the handler. A rename keeps the marshalling identical and only fixes what readers see.

Each body passes arguments positionally, so the calls have to be updated to use the new names, and their order has to stay the same. Two comments mention old names and need rewording. The OnTriggerData32 comment should now say that UserTimeFract and UnitTimeFract are shorts. The OnMetaDataSample comment should speak of a null MetaData string. Callers that pass arguments positionally are unaffected. Any C# code that calls these methods with named arguments would stop compiling, so that is worth a search. The delegate types behind the m_On…Delegate fields probably still use the old parameter names. They need a look so handlers see the same vocabulary, although nothing here forces that.

The edge cases stay where they were. If no delegate is set, the method returns without error. Null strings and null sample arrays are passed through unchanged. The delegate field is still read twice, as the OnVideoSample32 comment notes. I am not changing that behaviour in this rename.

A test should check each method's parameter types and order by reflection and confirm they did not shift. It should also call each method with a recording delegate and distinct values in every slot, and confirm that each value arrives in the same position. That pins the two 32-bit short slots and the low/high int pairs in particular. Finally, it should confirm that calling any method with no delegate set does not throw.